When a stored sale is refunded with Menu > Refund Sale, lines that hang under another line (product options, add-ons and kit items) are not refunded correctly. They seem to be left out, so the refund total does not match the original sale. Every line of the original sale should come back negated and sit under the refund of its own parent line. Then the refund cancels the sale exactly, and the saved refund keeps the same line structure as the sale it reverses.

Today the Refund Sale handler in frmSaleSalesScreen walks scSale.SaleLines and calls AddProduct for each line. It negates quantity, weight and line total through Pricing.FromLineTotal, and adds lines whose product code is not in the cache with no product. It never looks at drLine.SubItems. Child lines are probably held there rather than in the top-level collection, so option, add-on and kit lines never reach the refund. Even if some did, they would be added as top-level lines with no ParentIndex, and the saved refund would lose the parent link.

I'll move the loop into SaleManager as a method that takes a SaleLineCollection and an optional parent index. It adds each line the same way as before, sets dr.ParentIndex when a parent is given, and then calls itself on drLine.SubItems with the new row's Index. Recursion covers any depth, such as options inside kit items. I could have flattened the sub-items inside the form's loop, but that would still drop the parent relationship. Having the logic on SaleManager also lets a test drive it without the form, and the form then just calls it with Nothing as the parent. The negation and the handling of uncached products stay as they were.

The test should build a sale with A and B, then add B as an add-on of A the way the options popup does, and save it. It then loads the sale, refunds it into a new SaleManager, and checks that the refund total is exactly the negated original total. After saving the refund, it should load the stored rows and check that there are three rows, each with quantity -1, and that the add-on row's ParentSaleProductID points at A's refund row.